The part of the form code that gathers the round wind, seat wind and extra-yaku selections is hard to read. Each loop over the radio buttons and checkboxes uses a static helper call and then refers to `Item1` and `Item2`. The reader has to remember which item is the control and which is its position. This matters most in the block that maps checkbox positions to yaku codes. I'd like these loops to name the control and its index directly. The values collected into the calculation input must stay exactly as they are now.

Today the method builds `i_TehaiCalc` from the form state. For the winds, it loops over `TupleEnumerable.Indexed(rb_BaKaze)` and `rb_JiKaze`. For each element it checks `one.Item1.Checked` and stores `one.Item2 + 1` in `i_BaKazeJiKaze`. The same pattern collects `rb_FuKa`, `chk_FuKa` and `rb_MuKei` into `tempYaku`. The `chk_FuKa` loop also switches on `one.Item2`: position 1 counts only when `rb_TuMo` is checked, positions 2 and 3 only when `rb_Ron` is checked, and the rest always count. The yaku code comes from the `chk` lookup array. The logic is correct, but `Item1` and `Item2` hide what each value means. With `chk[one.Item2]` repeated in every branch, the switch is tiring to check against its comment.

I plan to call `Indexed()` as an extension on each control collection and deconstruct each element into named variables. I'll use `rdo` and `i` for radio buttons and `cb` and `i` for checkboxes. The body then reads as "if this button is checked, use its index". This assumes an `Indexed` extension method is reachable from this file, and that its element type deconstructs into (element, index) in that order, as `Item1` and `Item2` are used now. Since nothing outside this method is meant to change, I'll confirm the extension exists and that its tuple order matches before relying on it. I prefer the extension form over keeping the static call with deconstruction because it reads naturally at the call site.

Behaviour must not change. The index stays zero-based, so the wind values still get `+ 1`, and `chk` is still indexed directly. The switch cases 1, 2 and 3 keep their tsumo and ron conditions. The second `chk` array for `rb_MuKei` is still assigned before its loop. One point to watch is that the variable name `i` must not clash with any outer `i` in the method. I'll check the surrounding scope, because C# rejects a name that shadows a local in an enclosing scope.

A test should fix the output for a few form states. It should cover each wind choice, a tsumo case and a ron case with every `chk_FuKa` box checked, and each `rb_MuKei` option. It should confirm that `i_TehaiCalc[3]` and `i_TehaiCalc[5]` hold the same values as before, especially that checkbox position 1 is dropped on ron and positions 2 and 3 on tsumo.